The database manager reads each database's backup schedule from the XML files with schedule names that no longer match the shared schedule type the backup service uses. Today any unrecognised or missing schedule is read as a monthly backup. Schedules should round-trip correctly between the manager and the service, and anything unrecognised should mean no backup.

Right now the reader takes the BackupSchedule attribute and compares it with the text of the Daily and Weekly values. Anything else, including a missing attribute, becomes Monthly. The shared enum in BackupObjects.Static now has only NoBackup, DailyBackup and WeeklyBackup. Its names are the BackupSchedule text in BackupServiceConfig.xml and BackupServiceStatus.xml, so the old comparisons no longer compile or match. There is no monthly choice left, and NoBackup is the sensible fallback, because an unreadable schedule should not turn into scheduled backups.

I am keeping the explicit string comparisons rather than switching to Enum.Parse, which would throw on a missing or unknown attribute. Files written with the older schedule text would probably now read as NoBackup, so that is worth checking. The form code that compares against Daily/Weekly, and the setup code using EveryWeek/EveryMonth, must move to the new names too. A test should write files with ToXMLConfig and check that each value reads back unchanged, and that missing or unknown text gives NoBackup.